In the Galrazo space-travel seed scene, the colour returned by Color_Punk is held in a local called `aaa`. The name says nothing, which makes the triangle-recolouring loop hard to read. The variable should get a name that says what it holds. Rendering must not change.

In Galrazo_Scene_Spacetraverl_Seed, the code casts dms_reference to DMS_Galrazo and stores Color_Punk() in a YVector named `aaa`. It then walks _mt.triangles. For every index where (i+m)%17 is 0, it copies the triangle, calls Set_Color with that vector, and writes the triangle back. The comment already calls it "the punk colour", so the name only needs to match the comment: `punk_color`. This is purely a readability problem, and the same kind of cleanup is worth doing in the YEngine mesh loader, where the local `ttt` becomes `merged_mesh`.

I am keeping this to a rename of one local and its single use inside the loop. The modulo condition, the copy-and-store of each triangle, and the call to Color_Punk stay exactly as they are. Nothing outside the method refers to the local, so no other code depends on it. No new test is needed. An existing render or colour test, if there is one, should pass unchanged, and a build confirms no stray `aaa` is left.